The Helpshift binding's registrar class in the ObjCRuntime namespace implements IManagedRegistrar in name only. It has a constructor but no body for any interface member, so the runtime cannot look up or create the bound HelpshiftApi type through it. The registrar needs to fully serve HelpshiftApi, and give clear "not found" answers for anything else, so the binding builds and works.

Today `__Registrar__` is declared `sealed partial` and holds only an empty constructor. It names IManagedRegistrar, but nothing in this file supplies LookupUnmanagedFunction, LookupType, LookupTypeId, RegisterWrapperTypes, ConstructNSObject or ConstructINativeObject. Probably no other partial part provides them either, so the class cannot meet the interface. I will drop `partial` and write explicit interface implementations in place, so the whole registrar is in one file.

HelpshiftApi is the only registered type, so the answers are simple. LookupType returns HelpshiftApi's handle for any id, and LookupTypeId gives 0 for it and uint.MaxValue for any type it does not know. LookupUnmanagedFunction returns -1 because there are no unmanaged entry points. RegisterWrapperTypes stays empty. ConstructINativeObject returns null. ConstructNSObject builds a HelpshiftApi from the NativeHandle when the type handle matches, and returns null otherwise. I still need to check that HelpshiftApi has a constructor taking a NativeHandle.

A test should pin down a few things. LookupTypeId for HelpshiftApi gives 0, and LookupType(0) gives that type back. An unrelated handle gives uint.MaxValue from LookupTypeId and null from both construct methods. ConstructNSObject returns a HelpshiftApi wrapping the given handle.